Skills lose the damage type passed to SetDamage, because it is always stored as 0, so typed damage behaves like the default type. Separately, a skill whose animation time runs down to exactly zero ends once more on the following update. Both should behave as the caller expects.

SetDamage takes nDamageType but assigns 0 to m_nDamageType, so the argument is dropped and every Release probably sees the default type. The fix is to store the argument. The doc comment claims each value is reset by one Release. Only the damage appears to be reset there, so I am narrowing the comment to the damage. I still need to check Release to confirm how it treats the type.

In Update, the check m_fAllAniLife >= 0.0f still passes once the life has reached exactly 0.0, as it does in the documented example of 1.5 with dt 0.5. On the next update the life drops below zero and EndSkill runs a second time. Making the check strictly greater stops this, and the third-update timing stays as the comment describes. One edge case needs a look: a skill started with a total time of exactly 0 would no longer end through this path. Tests should cover two things. First, the damage type round-trips through SetDamage. Second, EndSkill fires exactly once across extra updates.